On the live data screen, polling sometimes continues after the view is deactivated. If the user switches away while a parameter read is still in flight, the update timer gets started again once the read finishes, so the device keeps being polled in the background alongside the general device polling that resumes on deactivation. Also, if a live data read throws, the reading operation stays marked as busy, so later reads are blocked. Polling should stop reliably when the view is deactivated, and a failed read should be logged without leaving the presenter stuck.

Today the timer tick handler sets the ReadingParameters operation, awaits LoadCurrentParametersAsync, calls HandleParameterLoadCompleted and SetDormant. At the end it unconditionally sets _updateTimer.Interval from View.Model.UpdateInterval and calls _updateTimer.Start(). ViewOnViewDeactivated calls _updateTimer.Stop() and then only sends the ControlDevicePolling message. Because the tick awaits a read, deactivation can happen mid-read. The Stop runs first, and then the tick's tail restarts the timer. System.Timers.Timer ticks run on pool threads, so the Stop and Start can also race. Separately, if the load throws, SetDormant is never reached. CurrentOperation then stays in ReadingParameters, and every later SetOperation call probably returns false.

I'll track an _isActive flag guarded by a dedicated lock. Activation sets it true inside the lock. Deactivation sets it false and stops the timer inside the same lock. The tick's restart only happens under the lock when _isActive is true. Holding the lock across the flag write and the Stop/Start calls makes the check and the action atomic, so a tick finishing after deactivation can't slip a Start in. A plain volatile flag would not close the gap between checking it and calling Start. I'd rather not dispose the timer on deactivate either, because activation reuses it when Model is non-null. For the read, I'll wrap it in try/catch/finally: log the exception with Log.Error, and always call SetDormant in finally so a failure can't wedge the operation state. The activation path still starts the timer outside the lock, which I think is fine since it runs on the UI thread and only flips the flag first.

Tests should cover two cases. First, deactivating while LoadCurrentParametersAsync is pending leaves the timer disabled after the read completes. Second, a throwing load still returns CurrentOperation to dormant and the timer keeps rescheduling while active.